When a PC slab is modeled, the modeling info attached to the main extrusion leaves out the floor's real length and width. The data stored on the extrusion should carry the dimensions computed from the slab profile, so later reads of that data see correct sizes.

Right now, `GetSlabProfile` returns `xlen` and `ylen`, and `CreateExtrusion` builds the extrusion from the shape. Then `extrusion.SetData(Resources.PCBMainExtrusion, "MianExtrusion", modelingInfo)` runs, and only after that are `modelingInfo.FloorLength` and `FloorWidth` set. So the extrusion gets `modelingInfo` before those two fields hold the profile's dimensions. If `SetData` serializes or copies the object at call time, which is probably the case for element data storage, the stored info keeps stale or default length and width. `outModel.Length` and `Width` are not affected.

The simplest fix is to call `SetData` after the four assignments, and before the faces are collected. I don't want to add a second `SetData` call or rewrite the stored data later. One call with complete data is clearer.

I still need to check that nothing between the old and new position reads the extrusion's stored data. A test should build a slab and read back the "MianExtrusion" data, checking that `FloorLength` and `FloorWidth` match `xlen` and `ylen`.